The suit's face has no test for what happens while the player is emoting. Wanted: an emote leaves the current expression alone, so a happy face stays happy through a long emote, but fear still wins, turning the face scared within a few frames.

The face test gives the player a scrap item worth 40, checks that the face turns Happy, then places an EnemyAI 5 units away and expects Scared within 70 frames. No step covers emoting, so the face logic could treat an emote as an override, or stop reading fear during one, and nothing would catch it. I want the emote to look real: performingEmote set to true, plus an Animator on the player playing "Emotes.Emote1" on layer 1, since the face code probably checks either or both.

The test should pin down two things. First, after 200 frames of emoting the face is still Happy; the long wait should expose any emote-driven drift or timeout. Second, with StartOfRound.Instance.fearLevel at .5 and the emote still running, the face is Scared within 10 frames. Afterwards I clear performingEmote and reset fearLevel to 0 so the enemy step that follows starts from neutral. The face code that handles emotes and fear still needs a look to confirm it behaves this way.